In the Configure Sensors dialog, suspending the sensor list's sorting does not really stop it on Mono, which re-sorts the list on every insert. Rows the user is rearranging can therefore end up out of place. Sorting should truly pause while suspended and come back when restored. "Reset Order" must still re-sort the list afterwards, so the dialog behaves the same on Mono as on .NET.

Today the form creates its ListViewItemSensorComparer as a local in setup and afterwards reaches it only by casting lvConfig.ListViewItemSorter, in SuspendSorter, RestoreSorter and btnResetOrder_Click. Suspension is just a public flag. The base comparer's Compare answers by item index while the flag is set, and its column-click handler returns early. On Mono the ListView still calls Compare on every insert, and an index-based answer taken in the middle of an insert is not something I can rely on to keep the order. The better fix is in the comparer: Suspend becomes a property that detaches the comparer from the ListView while suspended and reattaches it on resume, so nothing re-sorts in between.

That breaks the form's cast. While suspended, ListViewItemSorter is null, and RestoreSorter would hit a null reference. So I keep the comparer in a field, lvisc, and call Suspend and DoSort through it. btnResetOrder_Click calls RestoreSorter before DoSort(-1), so the sorter is attached again by the time the sort runs. The setter returns early when the value does not change, so suspending twice in a row is harmless. Tests should open the dialog, reorder rows, press Reset Order, then press OK or Cancel, and check that nothing throws and that the row order is as expected. The test helper also gets a Reset so that a failed test's queued answers cannot leak into the next test.